The test helper copies the course template into a new temp folder for each test and never removes it, so test runs leave course folders behind in the temp directory. New tests, such as Save As to a second folder, also need fresh temp folders. All of these should be cleaned up automatically when the tests end.

Right now TestCourse.Create builds a path under Path.GetTempPath with a "course-" prefix and a new Guid, copies the template there with PageTreeHelper.CopyCourseDirectory, and returns the course XML path. Nothing ever deletes that folder. The new main-window tests make this worse. The Save As test needs a second empty target folder that the form itself creates. A test can't simply delete its folders in a finally block, because the form may still have files open until it is disposed, and some tests pass paths around between forms.

So I'm pulling path creation into a public Folder method that records each path in a static list and returns it without creating it. Create then calls Folder. A static constructor hooks DomainUnload and ProcessExit to delete every recorded folder that exists, recursively, and then clear the list. I attach the handler to both events because which one fires probably depends on the runner. Clearing the list makes a second firing harmless, and filtering on Directory.Exists skips paths that were handed out but never created. A test should check that the Save As target gets used and the copied course reopens from it.